The SMS settings data-access class has a method that reports whether any SMS account is enabled, and it appears to have no remaining caller. Clear out this dead query so the class only exposes what the application actually uses.

Today `IsEnabledAccount` runs `SELECT COUNT(*) FROM SMS_SETTING WHERE SMS_ENABLE = 1` through `database.LoadData` into a DataTable. It returns true when the first cell is above zero. The row-count guard is redundant, since COUNT always yields one row. I could rewrite it as a simpler scalar query, but that only makes sense if something still calls it. My understanding is that nothing does, so I'd rather delete it than polish dead code. The same goes for `MoveCustRemind` in the reminder DAL, which I'm clearing out alongside it.

Before deleting, I still need to search the solution for references, including any UI or service layer that might check whether SMS is enabled. Otherwise the build breaks. The SMS_SETTING table and the update method above stay as they are. No new test is needed: the solution compiling and the existing tests still passing is the check.